Feature toggles in the MeteoSyn API switch on by mistake. Any toggle name that happens to sit inside some other text, such as the executable path or a longer toggle name, counts as on. A toggle should count only when it is named as a whole, case-insensitive, optionally carrying a value like lang=de.

Right now IsOn joins the Toggles string straight onto Environment.CommandLine with no separator. It lowercases the result and does a plain substring Contains. So a toggle like "de" matches "mode" or a directory name in the executable path. It also matches across the seam where the two strings meet. I want whole-token matching instead. I split the combined text on whitespace with an explicit space between the parts. For each token I strip surrounding quotes and any leading slashes or dashes, so /verbose, -verbose and --verbose all count. Then I compare the token with the toggle name case-insensitively, or accept it when it begins with the name followed by "=".

Some edge cases. A quoted path containing spaces splits into fragments, but those fragments are unlikely to equal a toggle name exactly. A toggle given as name=value still counts by its name. Tests should pin down that a substring no longer matches while an exact token, a dashed or slashed token, and name=value all do. SetOff probably edits Toggles, so I need to check that it still removes toggles in a form that stays consistent with this tokenizing.